The form for adding members to a project no longer builds against the current client libraries, because several namespaces it relies on have moved. It should compile again and keep its behaviour: selected contacts or companies join the project as participants, and related contacts or companies are shared only when the settings allow it. This matters so the form can run and be exercised in automated tests.

This form pulls in namespaces that no longer supply what it uses. Logging helpers it referenced through PELDEBEX.Client.Log probably now live under PELDEBEX.Utils.Common, and the property interfaces from PELDEBEX.Client.Property.Interface appear to have been replaced by types in PELDEBEX.ServerCluster.Object and PELDEBEX.ServerCluster.Property, which is also where EntityType and EntityRelationType come from. The cache lookups such as ContactDB and CompanyDB sit in PELDEBEX.Client.Access.Cache.Shared. I'm adding a Shared alias for that namespace rather than a plain using, so that any lookups I need can be written explicitly as Shared.X and stay clear of same-named types elsewhere. Inside the form, the feature check that decides whether the business panel may be customised is currently written as Global.IsEnabled through the Global alias. I'm changing it to Global.Global.IsEnabled so that it resolves to the intended member. The underlying reason for needing the extra level is unclear to me, so I'll confirm it compiles and reaches the right IsEnabled.

None of this should change behaviour. The business panel is still created with the same LoadOptionsArgs flags. The rest of the file still needs a look for any remaining references to the old namespaces. A test should open the form for a project, select contacts and then a company, and confirm which participants end up related to the project. It should check that a company's contacts are shared only when the settings allow it, and the same for a contact's companies.